When the discount box is left empty and the item is submitted, the discount conversion throws and the entry fails. The add path already treats an empty discount as no discount (1). This path should behave the same, so that users don't hit an error for a blank field.

Right now this handler converts txtDiscount.Text to a double with System.Convert.ToDouble and stores it in ConsumerInfo.Discount. An empty string is not a valid number, so leaving the box blank raises an exception here. ButAdd_Click already reads an empty discount as 1, meaning no reduction, and the two paths should agree on that. Elsewhere the hourly mode is also being changed to set the discount to 1 rather than 0, so 1 is the agreed "no discount" value. I'll map an empty text to 1 and keep the conversion for everything else.

The fix covers only the empty case. Whitespace or non-numeric text will still throw. Whether those inputs need a check up front, the way price and amount now get validated elsewhere, still needs a look. A test should confirm that a blank discount stores 1 and that "0.8" still stores 0.8.